In the admin data tables page, choosing the municipalities dataset (dropdown value "4") gets its grid overwritten by the generic refresh. Paging through any table also rebinds stale ViewState data before refreshing. Municipality results should stay put, and paging should show the correct page of whichever dataset is selected.

The handler that ends with the "forçar refresc" comment runs btnCercarMunicipis_Click inside its conditional block. It then always calls btnExecute_Click, so the generic query immediately rebinds gdvTables and discards the municipality search. The page-changing handler has the same kind of problem. It binds gdvTables to a List<Provincia> taken from ViewState["ss"] and then calls btnExecute_Click anyway. That first bind is redundant, and it assumes the data is provinces, which is wrong for other datasets. It also never uses the municipality search path.

I'll skip btnExecute_Click in the first handler when ddlData.SelectedValue is "4". In the page-changing handler I'll drop the ViewState bind and pick between btnCercarMunicipis_Click and btnExecute_Click based on that same value. This is simpler than keeping per-dataset ViewState lists. Whether anything else still writes ViewState["ss"] needs a look. A test should check that paging with "4" selected keeps municipality rows and lands on the new PageIndex, and that other datasets still page through btnExecute_Click.